The VistaDB persistence tests only cover fetching objects by external id and the preset's own text and binary mappers. Nothing checks that int, bool and DateTime attributes survive a save and reload against VistaDB. A bool is stored as an integer column, and a date must round-trip exactly. We want a test that writes those three values and reads the same values back.

Today this VistaDB test class checks external-id fetching and which text and binary mappers the preset picks. No test saves a value typed as int, bool or DateTime and then reads it back. The risk is in the read side. A bool mapped through BooleanAsInteger sits in an INTEGER column, so the column comes back as a number. It then has to turn back into a bool. An int could come back as some other integral type. A DateTime could lose precision. None of this would show up unless an object really goes to the database and is loaded in a fresh space.

I'd rather not grow the demo model, so I'm giving it a small typed model of its own: a Match class with Goals, Won and Played, plus its own TypedEcoSpace. The test builds the schema in a separate typed.vdb file so the other tests' databases stay untouched. It sets Goals to 3, Won to true and Played to a fixed date and time with whole seconds. Then it saves the dirty objects and shuts the space down. A second, new space loads the one instance through the extent service, which forces a real read from the database. The test asserts that all three values are equal, and it closes the space at the end.